The specification editor loses data when you rename a subtype. The renamed subtype should keep the default name, designation, note and comment of the old one. If the old subtype was the class default, the renamed one should become the default. Today these values are dropped.

The editor also misbehaves in a few edge cases:
- Clearing a type's icon can break drawing.
- Up stays enabled for a multi-row selection that reaches the empty last row.
- Dragging a row to the very top is not proven to be harmless.

I want these fixed and covered by the editor tests so they don't come back.

When a subtype ID is edited in the grid, the rename handler copies the prefix to the new ID and then calls RemoveSubType on the old one. Nothing else is carried over. So a row copied from CLAMP and renamed to LOOP keeps its plural name, but GetSubTypeDefaultName for LOOP comes back empty. The designation, note and comment are lost the same way. If the renamed subtype was DefaultSubType, the class is left pointing at an ID that no longer exists. The fix belongs in the same place as the prefix copy. I copy the four default values and move DefaultSubType before the old ID is removed, as the existing comment already says values must be. Copying only the values the tests touch would leave the next field to be lost the same way.

The drawing code guards iIcon before indexing CommonImageList, but its fallback branch indexes the list with itemClass.Icon unchecked. When the ImageColumn cell is emptied, Icon is probably left at a value outside the list, and the indexer then throws. I add the same bounds check to the fallback, so an invalid icon just draws nothing. While in that routine, I dispose the Graphics object created for the marker overlay, since it is never released now.

The button logic enables Up based only on iIdxMin. A selection that starts above the empty last row but includes it would therefore leave Up enabled. Delete and Down already check iIdxMax against the row count, so Up should check iIdxMax too. The empty row must never move, even as part of a group.

For the tests, I extend the existing subtype scenario:
- Clear the PartRod icon early, so the grid has to render with an empty icon before it is set back to 5.
- Make NewSubType the default, delete it, and assert it is gone from the ID column. Deleting the current default must not block deletion or leave a dangling reference. STUD is then set as the real default, and the final DefaultSubType assertion covers that.
- Assert that LOOP's default name equals CLAMP's ("Хомут"), which pins the rename copy.

I take the PartRod row index before the icon edit so the same index serves both edits. The later delete does not disturb that row's position, and this still needs a check.

In both drag tests, I add a guard that dragging a row onto index 0 leaves the column exactly as it was. In the element grid, row 0 is probably the "Сборочные единицы" section header. In the steel grid, it is the first type row. Dropping above it should be a no-op rather than a reorder or a crash. I also assert that the surviving part type is not erased, next to the existing check that its Order is 1. That guards against the reorder erasing more than the moved element.

I don't have a direct test for the Up button change yet. It would need a multi-row selection that includes the empty last row, followed by a check of btnUp.Enabled. I'll see whether the dialog helpers expose that, and otherwise leave it to a follow-up test.